The Equals overrides in the generated Ebx types, including ScreenGrabStaticState, cast each CString-like field to string before comparing it. This is noisy and unlike the other fields. The comparisons should read plainly while two objects with the same text still compare equal.

Right now ScreenGrabStaticState.Equals casts both Name and d.Name to string before using ==. This compares the text of the names. The other fields, such as ScreenGrabType, ParamHandle, Format, Width, Height and FieldFlagChanged0, are compared directly. I want Name compared with == on its own type, the same way ScreenshotState, GeneratedTextureStaticState, GeneratedTextureHandleParameter and SurfaceShaderTextureCompositeStaticState are being tidied. I'm not using object.Equals, because that would stand out from the rest of the chain. The list and handle fields keep their deliberate reference comparisons.

The risk is a quiet change in meaning. If Name's type does not overload == to compare by value, two distinct instances with the same text would stop being equal. So I still need to check that operator, including how it handles null on either side and null against an empty string. GetHashCode has to stay consistent with Equals. Some nearby comments say fields are "compared through its string conversion", and those probably need rewording. A test should pin that separate Name instances holding identical text give Equals true and equal hashes, and that different text gives false.